The helper that many PDM actions and mappings use to test strings has a name suggesting it checks whether a value is cached. In fact every caller uses it to ask whether a string is null or empty. Because of this, conditions such as "show the warning unless the information has a cached value" are confusing to read, and the doc comments repeat the misleading wording. The helper should carry a name that states what it tests, and every caller and comment should read that way. Runtime behaviour must stay exactly the same.

Throughout this class, strings are guarded with ((ArasUtilities)ArasHelper).HasCachedValue(...). PerformAction shows the information as a warning only when HasCachedValue is false. ProcessCustomMethodOutput processes the dictionary value on the same condition. GetUserErrorString appends " / " plus the error detail, and DeleteInstanceRelation takes the single-instance path, again only under that condition. The matrix and description comparisons follow the same pattern. In the instance-update code, the per-relation caches are used when HasCachedValue(relation.ExpandedInConfigContext()) is true, and the other branch runs when it is false. In every one of these places the code treats a true result as "there is nothing here". The comments in the other callers say the same thing: a non-empty value gets shown, a "*" filter is treated like a missing one, and a value for which the check is true is replaced by "-".

So the problem is naming, not logic. The method answers "is this string null or empty", but its name talks about caching. That is especially misleading right next to the instancesByNameCache and instancesByIdCache code, where "cached" has its real meaning. A reader could easily take the condition to mean the config context was already cached. The actual meaning is that no config context is set.

I'm going to rename the check to IsNullOrEmpty and keep its polarity. A true result still means "nothing there", so every existing negation stays exactly where it is and no branch flips. I considered the alternative of inverting it into something like HasValue, which would remove the leading "!" at most call sites. I'm not doing that because it means rewriting every condition by hand across many files, and a single missed flip would silently change behaviour. A polarity-preserving rename is mechanical and easy to check. It also matches the .NET string.IsNullOrEmpty idiom readers already know. I'm keeping the call through ArasUtilities rather than switching callers to string.IsNullOrEmpty directly, because the helper may do more than that. Whether it treats whitespace-only strings as empty is something I should confirm in its body before assuming anything.

The comments need the same treatment. The PerformAction summary becomes "information that is not empty is shown as a warning". The cache comment becomes "is empty and both caches are given". The other files' comments that spell out the check's name need updating too. The helper declaration in ArasUtilities itself has to be renamed, probably in that class's own file. Every other caller across the project has to move with it, or the build breaks, and the compiler will point out any I miss. One comment elsewhere still says "Ids that are cached values are not queued for deletion". That phrasing now reads oddly and probably wants a look as well.

Edge cases mostly come down to null versus empty. errorDetail, instanceName, matrix and description can all arrive null from item properties. The renamed check still has to accept null without throwing, because the code after it calls matrix.Equals and description.Equals only on the non-empty path. The filter check short-circuits before filter.Equals("*") for the same reason.

Tests should pin the helper's contract: true for null and for "", false for a non-empty string. The whitespace case should be recorded as whatever the helper actually does today. Beyond that, a couple of behavioural checks would show nothing moved. GetUserErrorString should append the detail only when it is present. In the instance-update code, the cache path should be taken only when ExpandedInConfigContext is empty and both caches are non-null. StringOrSubstitute should still yield "-" for empty input.